When a card holds a property the program does not recognise, such as IMPP, saving the card writes it out under a generic unknown type name instead of its own name. The property is effectively lost on reload. Unknown properties should be saved back under the name they were read with, parameters included.

Right now the serializer writes the optional group prefix and then type.ToString. So an item of type Types.UNKNOW comes out as "UNKNOW" followed by its parameters and value, and the original property name is left only among those parameters. As I understand the reader, an unknown property keeps its own name, with the parameters read with it, as the first entry of props. That entry is what should be written in place of the type name. I'll do that only when props.Count is above zero, and keep type.ToString as the fallback so an empty props list still writes something.

The parameter loop writes every string entry as ";" plus its text, so that first entry would then come out a second time as a parameter. I'll skip it there with a reference check against props(0) for the unknown type only. Known types and the X- label handling should keep their current behaviour. The test should save a card holding IMPP, check the file contains "IMPP:…" exactly, then reload it and confirm the value is still an unknown item.